The "Conteo de Personas" report, run from the filters window, has no automated test. Nothing checks that it produces a workbook, or that the workbook shows the right number of punches for each day in the chosen range. That includes days with no punches at all and the employee names listed under each day. A regression in this report would go unnoticed until someone opens the spreadsheet by hand. We want a test that generates the report over a short range and confirms the per-day counts and the names in the workbook.

The report runs from the Filtros window titled "Conteo de Personas". I set the start and end pickers, DtpFechaInicioAsistencia and DtpFechaFinAsistencia, and press TsbVerReporte. The workbook is written to the temporary folder and handed to the system to open. With no spreadsheet program installed, that last step reports an error. So I wrap the window in the existing Dialogos helper, which probably absorbs the message box. The test then reads the file itself and does not depend on the open succeeding.

For the data, I create an employee, Olga Conteo, number 981, through EmpleadoControl and reload her to get ClaveEmpleado. I record two punches for today through RegistroControl: one at 8 with TipoEvento 0 and one at 17 with TipoEvento 1. The range runs from yesterday to today, so I also cover a day with nothing in it. To find the workbook, I note the time one second before running the report. I then pick the single .xlsx in the temp folder written after that moment. If other workbooks are written at the same time, Single() could fail, so this is a tradeoff I accept over hooking into the report's output path. I open the file with EPPlus and read worksheet 1.

The assertions pin down the layout. Yesterday's count is in row 4, column 3 and should be 0. Olga's name is in row 8, column 2. Today's count is in row 10, column 3 and should be 2. These cell positions come from how I expect the report to lay out the days, and I still need to confirm them against the writer. I convert the count cells with Convert.ToInt32 because they may hold doubles. At the end I delete Olga with empleados.Borrar. I still need to check whether that also removes her punches or leaves them behind for other tests.